When the Excel catalog import reads a row whose quantity cell is empty or "0", it accepts the row as a quantity of zero. A purchase of zero buys nothing, and the purchase step refuses it, so such rows pass the check and only fail later. Empty and zero quantities should be reported up front as invalid quantities, like "-3" or "1,000", so they land in the error rows with the other invalid quantities.

Right now the quantity check skips parsing when the trimmed text is empty or exactly "0" and leaves quantity at 0. Only other text goes through long.TryParse with NumberStyles.None, so a blank cell counts as a valid zero. The comment in the costMissing branch even says a quantity of zero is accepted. But the purchase that follows refuses zero, so accepting it here only moves the failure later instead of reporting it as a row error. The simplest fix is to always run TryParse and treat a parsed value of zero as invalid too. TryParse already fails on empty text, and "00" or "0" parse to zero, so one condition covers every case and the special-case test on the text goes away. Quantity is still checked before the name, so it stays the first error reported.

I also need to remove the stale "zero is accepted" wording in the costMissing comment. Code elsewhere that assumes zero quantities pass through probably needs a look. A test should pin down that a freshly written template row with no quantity classifies as an error, not as new or add-stock, and that "0", "00" and "" are all invalid quantities while "1" stays valid.